The saved panes layout mode is named as if panes were hidden, but it actually means the view shows several panes side by side rather than a single one. The persisted mode should be named for what the user sees so it stops misleading anyone reading settings or code.

The save path sets PanesMode from the Collapsed flag. It uses SinglePane when Collapsed is false and the other enum value when it is true. The restore path only ever turns Collapsed on, when the stored mode is that other value. The value is called CollapsedPanes, which reads like "panes are collapsed away". In practice the data contract is about single-pane versus multi-pane layout. So I am renaming the enum member in PanesViewModelDataContract.Mode to MultiplePanes and updating both comparisons here. I am leaving the Collapsed property alone, because its meaning inside the view is separate from how the mode is stored. The behaviour should stay the same, since the mapping between Collapsed and the enum does not change.

The real risk is persistence. If the contract is serialized by member name rather than by numeric value, settings already saved as CollapsedPanes may fail to load or quietly fall back. That still needs a look, and probably a compatibility alias. Other uses of the old member elsewhere in the project also need updating. A test should round-trip a save and restore with Collapsed true and with Collapsed false. It should also cover loading data written under the old name.